Each table builder in this controller opens its column loop by iterating a variable called column and then immediately copying it into a second local, item, which is the only name the body ever uses. The copy adds nothing, makes every loop look as though it needs a separate alias, and invites confusion when reading or editing the visibility filters. I'd like the loops to iterate the columns directly under the name the body already uses, with no behaviour change: the same columns kept or skipped, and the same output in every builder.

Nine builders in this controller share the same opening for their column loop: a foreach over dt.Columns with a loop variable named column, followed by a line declaring a DataColumn item and assigning it column. After that, every reference in the body uses item, never column. The assignment copies a reference to the same DataColumn object, so the two names always point at the same instance and the alias does no work.

The cause is only readability. A reader who sees a second local assumes it exists for a reason, such as a possible reassignment, a closure capture, or a cast, and goes looking for it. None of those applies here. The foreach variable is already typed as DataColumn, so the copy involves no cast. In the first builder the alias also sits below a comment explaining why Nro. survives GetVisible, which pushes the comment further from the filter it describes.

The fix I prefer is to name the foreach variable item directly and drop the copy. The other option is to keep column as the name and rename every item reference in the bodies. That touches far more lines per builder, including the conditions with UID, MAT_DESCRIPCION and Nro., and each extra edit is a chance to garble one of those filters. Renaming the loop variable leaves every body and every condition character for character as it is, so the filters stay exactly as they read now. That includes the positive form in the second builder and the precedence-dependent MAT_DESCRIPCION expression, whose comment about && binding tighter than || stays accurate.

I need to check a few edge cases. Is a foreach iteration variable read-only? Yes, but nothing in these bodies appears to assign item, and the copy was never assigned either as far as the conditions go. I still need to check the rest of each loop body to confirm there is no assignment to item, because that would stop compiling once item becomes the iteration variable. The same is true of any lambda or closure that captures item. Since C# 5 each iteration gets a fresh foreach variable, so capturing it behaves the same as capturing the per-iteration local did. I should also make sure no remaining line in any of these loops still refers to column, because that name will no longer exist. I also need to check that no outer scope in these methods already declares a local called item, since that would now collide with the loop variable. That seems unlikely, because the inner declaration would already have conflicted.

No other file needs to change. The visibility filters rely on GetVisible, probably an extension method on DataColumn defined elsewhere, and it is called the same way on the same object. The column-kept-or-skipped decision in each builder is therefore unchanged, and the later column creation code, which lies outside these hunks, still receives item.

There is no new behaviour to test, so the useful checks guard against accidental drift. A regression check for each builder should feed a DataTable with a Nro. column that GetVisible rejects, one hidden ordinary column, a UID column, and a MAT_DESCRIPCION column. It should then assert the resulting header set: Nro. is always present, hidden columns are absent, UID is dropped only where that builder drops it, and MAT_DESCRIPCION is dropped only in its builder. If those results match what the builders produce today, the rename is confirmed to be purely cosmetic.